The clipboard code reports a failed SetClipboardData with a bare magic number, 24, plus a comment explaining it. The code should refer to this Win32 error by a proper name, like other Win32 error codes, so it is readable and cannot silently go wrong.

When SetClipboardData returns NULL but GetLastError still reports ERROR_SUCCESS, ClipboardTransaction calls GlobalSize on the handle and throws through WindowsUtil.ThrowWin32Error. The message includes the data size, and the error code passed is 24, the value of ERROR_BAD_LENGTH. Callers therefore never see a Win32 error of zero. The only things tying 24 to its meaning are comments, the inline one and the one above the call, and those are easy to lose or mistype when the code is edited.

I'll pass a named ERROR_BAD_LENGTH constant instead of the literal. I'll keep the explanatory comment, since it says why this code is chosen and not just what it is. The constant has to exist somewhere the class can reach it, probably alongside the other P/Invoke constants, and its value must stay 24 so that behaviour is identical. Other literal Win32 codes elsewhere probably deserve the same treatment. A test is hard to write without a real clipboard failure, but the constant's value could be asserted to be 24.